On the sales order Windows form, the Canceled, Closed, IsPartDelivery and DocumentStatus check boxes do not behave like check boxes. They show the order's value as their caption text, replacing their labels, and never appear ticked. Ticking one does nothing to the order. Each box should be ticked when the order says Yes (or, for DocumentStatus, when the document is closed) and unticked otherwise. Toggling a box should write the matching value back to the sales order, so the form can be trusted for viewing and editing these flags.

In the designer code, each of the four check boxes binds its "Text" property to the enum-typed field on bindingSource, with formatting enabled. The enum's string therefore lands in the box's caption, and Checked is never tied to anything. The visible state has no link to the data, and clicking a box changes nothing on the order. The fix is to bind "Checked" instead of "Text" for Canceled, Closed, DocumentStatus and IsPartDelivery.

Checked is a bool, though, and the fields are BOYesOrNo and BODocStatus values, so the binding needs a conversion. I considered making the business properties booleans, but that would change a shared data type just for one view, so I won't. Instead I'll handle Format and Parse on each binding. Format yields true only when the value equals BOYesOrNo.Yes, or BODocStatus.Close for DocumentStatus. Parse maps true and false back to Yes or No, and to Close or Open. I'll attach these handlers in the form constructor after InitializeComponent, not in the designer file, because the designer would discard hand edits. This relies on each box having exactly one binding, at index 0.

For DocumentStatus, any status other than Close shows as unticked, and unticking always writes Open, so only Close and Open round-trip cleanly. A null value simply formats as unchecked, because Equals returns false. A test should bind a fresh order with Closed set to No and check that the Closed box starts unticked. It should then tick the box, push the value with WriteValue, and assert that the order's Closed is now BOYesOrNo.Yes. It should dispose the form afterwards rather than entering a message loop.